The hand-written render code for the ability and skill views is cluttered with explicit casts on nearly every attribute value: ids, paddings, margins, dimensions, orientations and wrap flags are all cast to object before being passed in. Nearby string attributes such as the bindings already pass their values with no cast. The casts add nothing and make the layout code harder to scan and review. I want these views to pass attribute values directly and read consistently, while rendering exactly the same layout, bindings and ids as now.

Today each view builds its tree by hand with `OpenComponent`, `AddAttribute` and `CloseComponent`. Most non-string values are wrapped in `(object)` first: the numeric `Id`s, `Thickness` paddings and margins, `Dimension(16, 16)`, `WpfLayout.Blazor.Orientation.Horizontal` and the `TextWrap` flag. The string attributes, like the `SourceBinding`, `TextBinding` and `TextInit` values, are passed with no cast. So the casts are not a rule the code follows. They are leftover noise. The `(RenderFragment)` casts on the child-content lambdas are different. A lambda has no type of its own, so it needs a target type to pick the right overload. Those casts stay.

The point to check before dropping the casts is overload resolution. The ints, the enum and the struct values have no closer overload than the `object` one, so they box and land in the same place as before. `true` is the exception. Without the cast it binds to the `bool` overload, not the `object` one. For a component frame I expect that overload to store a boxed bool much like the `object` path does, so `TextWrap` still reaches the `TextBlock` as true. I still need to confirm that for the builder this project uses. The `App` router already passes `PreferExactMatches` as a bare `true`, which suggests that form works here. I could keep the cast only on the bool, but that keeps the inconsistency I am trying to remove.

The same cleanup belongs in the other hand-written views that share this pattern: the dock-panel headers with the skill icon and name, and the router in `App`. There the `(IEnumerable<Assembly>)` cast on `ExtraAssemblies` looks redundant too, probably because the property already has that type. Sequence numbers, attribute names and ids stay exactly as they are, because the diffing and the layout lookups depend on them. The fixed comma separator and its margin, and the spacing comment beside it, do not change either.

A test should render one of these views and assert that the attributes still arrive unchanged. `Orientation` should be `Horizontal` and the ids should be 25 through 28, or their equivalents in the other views. `Padding` and `Margin` should equal `new Thickness(0, 0, 5, 0)`, `Dimension` should be 16 by 16, and `TextWrap` should be true. The `TextWrap` check matters most because it is the only value whose overload changes. A build with no new warnings is the other check.